The wrapper around the embedded web browser repeats the same null check, "is there a document, and does it have a body?", in every property that reads or writes the page body. These are myBodyString, InnerText and InnerHtml. The duplication is noisy and easy to get wrong when new body accessors are added. Collapse it so each property reads cleanly, without changing what any of them returns or does while no document is loaded.

Right now myBodyString, InnerText and InnerHtml each spell out the same guard: myHtmlDocument != null && myHtmlDocument.Body != null. After that they reach through myHtmlDocument.Body again to get or set OuterHtml, InnerText or InnerHtml. myHtmlDocument wraps webBrowser.Document, so every access re-evaluates the browser's document, and the chain is repeated up to three times per accessor. The fix I want is a small private Body property that returns myHtmlDocument.Body when a document exists and null otherwise. Then each accessor only needs a single Body != null test. I'm choosing a property over caching the body in a field, because the browser can navigate and replace its document at any time, and a cached element would go stale.

The behaviour has to stay exactly as it is. myBodyString still falls back to the stored bodyString when there is no body. The InnerText and InnerHtml getters still return null. Their setters still silently do nothing. A test should cover those three cases with no document loaded, and a round trip of InnerHtml and InnerText once a page is loaded. Any other members of this class that touch the body the long way should probably switch to the new property too; that still needs a look.